In the controller action that loads refusal reasons for the approval view, the community manager local variable is misspelled as `communityManger`. Across the plugin's controllers, local names should be spelled correctly so the code reads cleanly and searches for the manager find every use.

The action sets ViewBag.RegisterId and ViewBag.Checked, with Checked cast to its integer value. It then creates a CommunityManager from CurrentUserInfo and stores it in a local called `communityManger`, which is missing an "a". It builds a RefuseReasonFilter with page 1 and page size 10000, fetches the list, and passes only model.List to the view. The misspelling changes no behaviour. It is just noise, and it makes a grep for "communityManager" miss this spot.

I will rename the local to `communityManager` at its declaration and at its one use in GetRefuseReasonList. Nothing else here changes: the 10000 page-size cap stays, and the dropped total count stays. Those are separate concerns. Because the variable is local, nothing outside the method can depend on the name. This is part of a wider pass over the plugin's controllers that fixes similar misspelled locals, so there is no new behaviour for a test to pin down. A clean build is enough.